The Java binding classes for the Sanselan TIFF and EXIF tag constants declare many static IntPtr field-ID slots that nothing reads. Examples are EXIF_TAG_RATING_jfieldId and EXIF_TAG_SENSING_METHOD_jfieldId. Each one adds an unused-field warning to the build and suggests a caching scheme the code does not use, which misleads anyone reading or maintaining the bindings. The unused declarations should go, so the build output is quieter. The public properties, such as ExifTagRating and ExifTagSampleFormat, must keep their names, their Register attributes and the values they return.

This class nests a long run of static properties, ExifTagPrintIm, ExifTagRating, ExifTagSensingMethodExifIfd and so on. Each one is tied to a Java static field through a Register attribute and returns a TagInfo. Just before each property sits a static IntPtr ending in _jfieldId. The doc comments around these describe it as a lazily filled cache of the JNI field ID. Nothing in the class appears to read or write these slots. They are probably dead, and the compiler's unused-field warnings are the likely sign of that. The related TiffDirectory binding shows the same pattern: its wrapper calls JNIEnv.GetMethodID inline at the call site, and the static id_ and cb_ slots next to those calls sit unused.

The fix that follows from this is to delete the dead declarations and leave everything else alone. I could instead make the getters actually use the slots, checking for IntPtr.Zero and calling GetStaticFieldID only once. That would change runtime behaviour in every accessor, which is a much larger change than a cleanup needs. Another option is to wrap the declarations in pragma warning disable, as is already done around the handler delegates in TiffDirectory. That hides the symptom but keeps the misleading state in place. Deleting the declarations is the smallest change that matches what the code really does.

The risk is a getter that does refer to its slot. In that case the build breaks outright, so a full compile tells me whether any of them were used. I also need to check each field name against its neighbour. Several pairs are easy to confuse: EXIF_TAG_RATING next to EXIF_TAG_RATING_PERCENT, the _1 and _2 variants of REDUCTION_MATRIX and SATURATION, and the plain and _EXIF_IFD forms of SECURITY_CLASSIFICATION and SENSING_METHOD. I must not disturb a property or its Register string while removing the slot beside it. The Register names and the C# property names have to stay exactly as they are.

The doc comments are a side issue. Many of them describe the slot being removed, for example "Cached field ID, filled in on first use" and "Separate cache from the rating field above". With the slot gone, each comment attaches to whatever comes next, either the Register attribute or the property itself. That wording will then be wrong. For this change I am focused on the declarations, but the comments still need a look. They should either be reworded to describe the property or be dropped, so the XML docs do not claim a cache exists.

The same cleanup applies across the other binding files for this library. That includes the tiff constants class with its EXIF_DIRECTORY_*, TIFF_DIRECTORY_* and FIELD_TYPE_* slots, the TIFF_TAG_* write-side class, and TiffDirectory's id_ and cb_ method slots. I should handle them together so the warning count actually falls. Any remaining pragma blocks should then cover only what still needs them.

For verification, the main check is that the project builds and the unused-field warnings for these names are gone. A small test should read a sample of the properties, including each confusable pair, and assert that each returns a non-null TagInfo. It should also assert that the two members of each pair are different tags, which pins down that every property still resolves to its own Java field. The Register names can be checked by reflection to confirm they match the Java constant names unchanged.